The chat platform providers for YouTube and Kick reach the blank placeholder avatar URI through the qualified name `Helper.URI.Blank`. They should refer to it through the `Obvoto.BaseClasses.Core.Helper` namespace instead. Call sites stay uniform and keep compiling against the core helpers, and the fallback avatar behaviour does not change.

Today the YouTube provider falls back to `Helper.URI.Blank` in two places. One is when the snippet has no default thumbnail. The other is when the signed-in channel's thumbnail URL is null. The Kick provider does the same when the profile picture is missing or is not an absolute URI. The `Helper.URI` qualification probably depends on `Helper` resolving under the `Obvoto.BaseClasses.Core` import. With `URI` living in the `Obvoto.BaseClasses.Core.Helper` namespace, the cleaner form is to import that namespace and write `URI.Blank` directly.

I could keep full qualification or add an alias. A plain `using Obvoto.BaseClasses.Core.Helper;` matches how the other core namespaces are already imported, and the Kick file needs the identical edit, so both get it together. I still need to check that no other type named `URI` is in scope in either file, since that would make the reference ambiguous. The behaviour is meant to stay exactly the same. A test should pin that both providers return the blank URI when the avatar or thumbnail is missing, that Kick also does so when it cannot be parsed, and a real `Uri` when it is present.